Running the patch-info tool again on an already installed client (a repair) goes wrong. Existing patch file info should survive, the machine record database should be removed, and the installed-infos table should end up with exactly one fresh GUID instead of the old one.

The delete helper takes a FilePath argument, but it ignores it. It checks, un-flags and deletes m_mypathfilepath instead, and a comment even notes this. So whenever a caller asks to remove a particular database, a different file gets deleted, probably the patch path or file-info store. On a client repair this can leave the machine record database in place while wiping data that should be kept. The fix is to have the helper act on FilePath. Pinning the helper to one hard-coded path per caller would only hide the mismatch. The existing flag behaviour, where ifexistsDeleteFile is set only when the file exists, stays as it is. Other callers that may have relied on the old behaviour still need a look.

The test should install a "16.000 client" setup. It seeds PatchFileInfo with a "kept" row and PatchInstalledInfos with a "known" GUID, and creates an empty MachineRecordDb. It then runs the tool with no arguments and expects exit code 0. Afterwards the "kept" file-info row should still be there and MachineRecordDb should be gone. PatchInstalledInfos should hold exactly one GUID, and it should differ from "known".